Code that works with a Wechselrichter, probably the Wechselrichter form, needs to read and set the German and English names as a pair, through a `bez` member with `de` and `en`. Today it can only reach the two separate properties, Bezeichnung and BezeichnungEN, so that code cannot compile or be written cleanly. Writing through the pair must update the object itself.

Right now the Wechselrichter class keeps its name in two flat string properties, Bezeichnung and BezeichnungEN. Other code, probably the form that is being filled in with helpers like ArrToStr and the language tokens, expects `bez.de` and `bez.en`. I'll add a read-only `bez` property that returns a small nested class, Bezeichnungstexte. It holds a reference to its owner and passes `de` and `en` through to Bezeichnung and BezeichnungEN on both get and set. I'm not copying the strings into a separate object, because then setting `bez.de` would change only a copy and the object would drift out of sync. Going through the owner keeps a single source of truth.

Each call to `bez` creates a new wrapper. That is cheap and fine, since the wrapper holds no state of its own. A test should check that `bez.de` and `bez.en` read back the current Bezeichnung and BezeichnungEN values. It should also check that assigning through `bez.de` and `bez.en` changes the underlying properties.